In LoadManagedAssetBundles, the local list that gathers already-cached managed bundles is named simply `list`. Next to `assetBundlesToLoad`, that name says nothing about what it holds. Give it a descriptive name so the cached-first loading order reads clearly. Behaviour must not change.

LoadManagedAssetBundles walks managedAssetBundles. For each bundle whose URL is already cached, checked with Caching.IsVersionCached at version 0, it adds the name to `list`. Bundles that are not cached go into assetBundlesToLoad. It then yields LoadAssetBundles on `list` first and on assetBundlesToLoad second. The comment says cached bundles load first so they are ready before any downloads. The generic name `list` hides that intent, and the reader has to trace the branch to learn what it holds. Renaming it to cachedAssetBundles matches the style of the sibling variable and makes the comment line up with the code.

This is purely a rename of a local variable. I update the declaration, the Add call and the first LoadAssetBundles call. The loading order and the caching check stay the same, and nothing outside the method refers to the local, so no other code needs to change. I don't think a new test is needed. At most, existing behaviour should stay the same: cached bundles are still passed to the first LoadAssetBundles call and uncached ones to the second.